On the page that assigns jewellers to salesmen, the jeweller dropdown misbehaves once there is nothing left to offer. After the last unassigned jeweller goes to a salesman, the previous list stays in the dropdown. Switching to another salesman and back can also leave the other salesman's jewellers showing. A successful assignment should also show "Jeweller Assigned Successfully". The existing test dodges the first problem by creating a spare jeweller. I want the tests to state the correct behaviour directly, so that a stale list cannot lead to a wrong assignment.

The current assignment test creates two jewellers. Its own comment explains why: the page keeps its last list when none is left to offer. That is a workaround for a defect, not a description of wanted behaviour. On the page side, the method that fills `ddlJeweller` probably only adds rows when `GetJewllers` returns some, and never clears what is already there. An empty result then leaves the old options in place, whether they belong to this salesman or to another one. The success label is set before `DisplayAssignedJeweller` and `get_Jeweller` run. It is probably lost during that refresh, so it should be set after them. Once the list is cleared before refilling, the spare jeweller in the existing test can go. I will assert the success text there as well.

I also want a separate test for the empty case. It creates two salesmen and selects the first. It assigns every option except the "0" placeholder, taking a snapshot with ToList so the loop does not depend on a list that changes with each post. Then it asserts that only the placeholder remains. Next it switches to the second salesman and checks that his list is not empty. Finally it switches back to the first by the option text "Salesman {m}-{m}", posting with target `ddlSaleman`. The list must again hold only the placeholder. That last step is the one that catches a stale list carried across salesmen.

One risk needs a look. If other tests create jewellers at the same time, a new jeweller could appear after the snapshot, and the "none offered" assertion would then fail for the wrong reason. How the test suite runs its tests in parallel against the shared database is worth checking.